In the routine that builds a sprite's hull from its alpha channel, the boolean that marks a pixel for the hull is called `surrounded`. Its meaning is the opposite: it becomes true when an opaque pixel has at least one see-through neighbour, so the pixel lies on the shape's edge. Anyone reading or changing the collision outline is misled into thinking interior pixels are selected. The flag should be named for what it means. Hull output for every texture must stay exactly the same, since collision depends on it.

The hull builder walks every pixel of the texture data. For a pixel whose alpha (the top byte, `(data[...] & 0xFF000000) >> 24`) is above 20, it checks the eight neighbours one by one: right, left, up, down and the four diagonals. Each check has its own bounds guard, and after the first hit it is skipped because of the `!surrounded &&` prefix. A neighbour with alpha of 20 or less sets the flag. If the flag is set and `hull` does not already hold that `Point(x, y)`, the point is added. So the flag means "this opaque pixel touches transparency", which is an outline pixel. The name `surrounded` suggests a pixel enclosed by opaque neighbours, the very case that is left out.

The logic itself is right. Only the name misleads, so the fix is a rename to `onOutline` everywhere the flag is declared, assigned, tested in the short-circuit prefixes and read in the final `hull.Add` condition. I could invert the meaning instead: keep a "surrounded" flag that starts true, clear it when a transparent neighbour is found, and add the point when it is false. That touches every condition and is easy to get wrong, for no gain. The eight near-identical neighbour checks invite folding into a loop over offsets or a helper. I am keeping that out of scope so this change cannot alter which pixels end up in the hull.

Every occurrence has to change together. A missed `!surrounded` in one of the guards would not compile, so the compiler covers the local scope. Nothing outside the method should refer to a local, so no other code needs updating here. The alpha threshold of 20, the bounds guards on each neighbour and the duplicate check on `hull` all stay as they are. The combo code elsewhere is getting a similar tidy-up, with its colour comments being changed to other names. That work is independent of this one.

A test should pin down that the hull is unchanged. Take a small texture, for example a 5x5 image that is transparent except for an opaque 3x3 block in the middle. It should produce the eight ring pixels of the block and not its centre, since the centre's neighbours are all opaque. Checking both the points and the count against the current output guards against any accidental flip of the condition during the rename.